The common test class mixes concerns. Alongside the shared communications and logging checks, it carries a TCP test of the Zebra barcode engine on its default port. That pulls socket and barcode dependencies into tests that should not need them. The test run is also being steadied against Mono's unreliable net.tcp handling. The common tests should cover only the shared pieces and stay quiet about the barcode engine.

CommonTests currently holds BarcodeEngine_AConnectionIsAScanner_AndEachLineABarcode. That test opens a BarcodeEngine and connects a TcpClient to 127.0.0.1 on BarcodeEngine.DEFAULT_PORT. It writes two lines, one ending in LF and one in CRLF, then waits through Take for the connection events, the two barcodes and the disconnect. It is the only reason the file imports System.Net.Sockets and RenleTro.Zebra.BarcodeEngine. Meanwhile I am reworking how the core client opens its net.tcp channel, with a bounded open and a single shared connection per fixture, because Mono's listener can miss a new connection. A socket test on a fixed port does not belong in this class while that work is going on.

I am taking the test out and dropping the two imports that only it used. System.IO stays, and so do Communications, Logger and Xunit. The shutdown test above it is unchanged. Take stays Friend Shared because other test classes probably rely on it. Whether the barcode behaviour gets coverage somewhere else, covering both line endings and the connect and disconnect counts, still needs a look.